The caption-drawing loop in the article rendering code is hard to read. Its loop variable is named only `obj`, and its condition has redundant nested parentheses. The loop should be tidied for clarity, with the rendered PDF output staying exactly the same. Without this, later edits to the caption logic are more error-prone.

The loop walks `articleDrawInformation`, a collection of object arrays. Slot 0 is a bool that decides the branch. When it is true, slot 1 is drawn as a `PdfImage` into the `RectangleF` in slot 2. When it is false, slot 1 is drawn as a string with the `PdfTrueTypeFont` in slot 2, the `PdfBrush` in slot 3 and the rectangle in slot 4. The name `obj` says nothing about what these arrays are, and `((bool)obj[0])` has an extra pair of parentheses.

I only rename the variable to `drawInfo` and drop the redundant parentheses. I leave the casts, indices and branch order alone, so behaviour cannot change. Replacing the object-array layout with a typed structure would be clearer, but it means touching wherever `articleDrawInformation` is filled, which is a bigger change than this cleanup needs. No new test is needed beyond confirming that existing PDF output is unchanged.